Deleting a distributor order's contents removes rows from the distributor orders table instead of the contents table. This can destroy order headers and leave orphaned content rows behind. Deleting contents for a given content id should remove only that order's content rows.

In the delete routine, I build searchParameters keyed on PM_DISTRIBUTORSORDERSCONTENTS_FIELDS_CONTENTID with order.ContentId. Then I call DBMSDeleteRecords against Resources.PM_DISTRIBUTORORDERS. The key is a contents-table field, but the delete targets the orders table, so the condition is applied to the wrong table. Depending on the schema, that either fails or deletes the wrong rows, and the contents stay put. The fix is to point the delete at PM_DISTRIBUTORSORDERSCONTENTS, the table that owns the field. Rewriting the search key to fit the orders table would not fix anything, because the intent is to clear contents. The step that follows, stripping used distributor order ids from client order contents, stays as it is.

The using for FENVINEX.DBMS.SQLProvider is gone from the sibling files, and I drop it here too. I should build to confirm nothing in this file still needs it. A test should delete one order's contents and then check three things: that order's content rows are gone, the distributor order header still exists, and other orders' contents are untouched.